The GvG battle test only proves that pressing the header GvG button reaches the eve state. Nothing checks that a battle actually runs: choosing a target, attacking, going into siege and back, the clock running out, leaving the room, seeing the result, and moving to the GvG result screen. The developer socket test scene also cannot join a battle room, because no reflector connection is open when its socket starts. I want the battle covered from entry to the result screen, with the socket scene joining and showing what it receives, so regressions in this flow get caught.

Today the header test calls Enter("gvg-battle") and waits up to 3000 on Game.RunUntil for State() to read "GvgBattleEveFsm", and that is all it checks. The refused-info test and Enter's config and tutorial wait also call Game.RunUntil directly. FillPlayScene fills only BattleResourceManager's background prefabs, through a small Prefab<T> helper, and the stand position map. That is enough to reach the eve state, but as soon as the battle starts, the play scene needs more than the inspector setup gives it.

I want the test to play the whole battle. In the eve state I call OnChangeTarget(1, false), and the following schedule tick should move to the field. OnUseNormalAttack should lead to siege, OnUseNormalAttackSiege back to the field, and then the clock should end the battle, leave the room and make the result interactable. To see the transitions, and not only the last state, I record each state as it changes, skipping nulls and repeats of the last recorded state. That lets me assert the whole sequence, including GvgBattleFieldToSiegeFsm and GvgBattleSiegeToFieldFsm, which a single wait would miss. I also assert the ordered socket.io and json/gvg requests, that the attack_player_multi body names enemyTargetMemberRanks=1, that get_art_list was requested on entry, and that resultLose is active. After clicking the result, I check that get_result carries gvgDataId 9, that "Red Queens" is displayed, and that GvgResult is the only one of the four scenes still loaded.

The reflector sends its casts in real time, but RunUntil spins frames as fast as it can, so the frame budget can run out before a cast arrives. I could raise the limit, but that does not tie frames to wall time. Instead I add a Run wrapper that sleeps a millisecond each frame with a limit of 5000, and I use it everywhere, including the refused test and the config wait in Enter, so every wait behaves the same way.

The battle touches more serialized fields than the eve state did, so FillPlayScene has to supply them: EnemyDeath and DamageEffect prefabs, the LineToTarget prefab with a two-slot lineMaterial array, a SceneCameraRoot created as a root object of GvgBattlePlay (I switch the active scene so it lands there, then switch back), and, on both SpineAvatar instances (the play manager's and the recovery view's), characterAnimatorList1 to 3 as eight-slot arrays and atlasAssetskeletonAsset1 to 3 as two-slot arrays. Prefab<T> then has only one caller, so I inline it into the background setup. The result mask also gets a GvgBattleResultButton added by the test so it can be clicked. I should still check whether the real scene wires that button some other way.

TestGvgBattleSocketController creates its GvgBattleSocketClient as soon as a room id arrives. The socket takes its connection from the reflector, so the controller must first open ReflectorConnector on NetHelper's GvgMultiLine, the same way the battle does, and wait until IsOpen before creating the client. Otherwise the developer scene has nothing to connect over.

For that scene I add a test. It boots after login with the same "gvg-battle" server data, sets TelvonexUserInfo.UUID, and loads TestGvgBattleSocket. It waits for a GvgBattleJoinRoomMeRes text and checks that join_room asked for room alice_gvg9. Then it fires the AttackPlayer event and waits for "gvgHistoryId = 3", the schedule tick the server casts after an attack, and confirms the server saw enemyTargetMemberRanks=5.